The RENROZO pre-builders still initialise load-carrier data through `PaletteDataFunctions.InitLadungstraegerRowe`. The shared integration layer has changed its API, so the module no longer lines up with it. Bring this pre-builder and its sibling call sites into line so that pallets linked to a production order keep getting their load-carrier data.

When a position's parent has a positive `FaBelID`, this pre-builder copies it into `zielPal.ProdAuftragNr`. It then calls `PaletteDataFunctions.InitLadungstraegerRowe` with the main device's real connection and transaction, the mandant id, the order number and the pallet. The shared palette functions now use `InitLadungstraegerCyreren` for this step. The other RENROZO call sites (the `SetPalette`/pallet creation extension, `PalettenHelper`, and the charge/serial pre-builder) also move to that name. They are adjusted at the same time alongside other API shifts, such as `MdePositionsType` and the connection/transaction overloads of `SeriennummerGeneratorsFactory`.

I keep the same arguments and the same `FaBelID > 0` guard. Only the callee name changes, so a pallet without a production order is still skipped. I probably need to confirm the new function has an identical signature and does the same thing for this caller. A test should pin that a position with a production order gets its pallet's `ProdAuftragNr` set and its load-carrier fields initialised, and that one without an order does not.